The progress-percentage helper has two protected methods misspelled as "Totoal" (GetTotoalBackupProgressPercentage and GetTotoalRestoreProgressPercentage), and it uses a vague local named res. The names should be spelled correctly and read clearly, so the code is easier to search and maintain. Behaviour must not change.

GetTotalProgressPercentage switches on ActionType. For Backup and Restore it calls one of two protected helpers and stores the result in a local called res. For any other value it leaves res at 0. The helpers are spelled "GetTotoal…", which is plainly a typo. It makes them hard to find when grepping for "Total", and it clashes with the correctly spelled public method. I'm renaming them to GetTotalBackupProgressPercentage and GetTotalRestoreProgressPercentage. I'll also rename res to progressPercentage so the switch says what it computes. I'm keeping the switch and the helper bodies exactly as they are. This is a rename only, not a restructure.

Because the helpers are protected, a subclass might call them by the old names. I need to search the solution for "Totoal" and update any derived classes, mocks or tests that use them. Existing tests on the public method should still pass untouched. They should keep checking that Backup and Restore go to the right helper and that an unknown action type returns 0.